FwData now decrypts firmware packages with its own fixed package key instead of taking a key from the caller. The test helper that builds encrypted packages needs to encrypt with that same all-zero 16-byte key, so the encrypted read tests keep passing.

Today PackageFile.Encrypt stretches the caller's 16-byte key to 24 bytes with Concat and Take, assigns it to des.Key, and calls EncryptCbc with the version text as IV and PKCS7 padding. That worked with the old ASCII test key. FwData.GetData now uses its package key FK, 16 zero bytes. As the comment in FwData's Decrypt notes, the Key property refuses the all-zero key as weak, so the helper would throw before it encrypts anything. I will pass the key and IV straight to CreateEncryptor and call TransformFinalBlock, which mirrors how FwData's Decrypt now works. CreateEncryptor takes the 16-byte key as two-key TripleDES, so the manual K1 K2 K1 expansion and the System.Linq import go away. TripleDES.Create defaults to CBC with PKCS7, which matches the decryptor.

I will expose the key as PackageFile.Key so that the tests share one definition with the helper. FwDataTests drops its own ASCII key and stops passing a key to GetData. Any other caller of Encrypt, or of GetData with a key argument, still needs a look. The IV comes from the version string, and "01.02.03" is eight ASCII bytes, the block size the IV needs. The key test is the encrypted round trip: a package encrypted by the helper must come back from GetData as OK with both images read.